The maintenance form runs each pre-search SQL statement in preSql through a loop variable whose type is only inferred. That triggers a typing complaint under the project's stricter settings or analyzers. I want the loop variable typed explicitly as String in both searches, with behaviour unchanged.

The form runs preSql twice: once on the transaction's worker before the search, and once before "Recherche des cotisations cloturées". Each time it checks that preSql is not Nothing and not empty, then loops with For Each sql In preSql and passes each item to idb.ExecuteNonQuery with CommandType.Text. The loop variable has no declared type. If preSql's element type is not String, sql is probably inferred as Object, so handing it to ExecuteNonQuery relies on a late or implicit conversion that Option Strict or an analyzer flags. Declaring sql As String makes the intended type explicit.

I could instead change how preSql is declared, but that reaches past this form into its callers. Typing the loop variable is local and keeps the guard, the order of statements and the unchecked results as they are. Both loops need the same edit. A test would only need to pin down that the pre-SQL statements still run in order before each search.